The backup-frequency description in xESC320010 still refers to the English member names of backupsFrecuency (Never, Always, OnlyOneAday). The shared CoreFoundation enums have been renamed to Spanish names, so this code no longer compiles. It needs to follow the new names so the screen builds and still shows the right description for each backup setting.

The Select Case on m_objConfig.BackupFrecuency chooses one of three Spanish descriptions for descriptionLabelControl. Each Case names a member of CLS_WelraviaConfigurationInfo.backupsFrecuency by its old English name. Those names no longer exist in the entity enum, so the project fails to build. Other callers are being moved in the same way: eMinetraElement.Cubo becomes CuboDeDatos, and the eEventType and eDatabaseType members are renamed too. The new members here are Nunca, Siempre and PorDia.

I will point each Case at its matching Spanish member and keep the label text the same. Never becomes Nunca, Always becomes Siempre, and OnlyOneAday becomes PorDia, which keeps the "solo si no se ha realizado uno en el dia" text. I would not add fallback integer comparisons, because the enum should be the single source of truth. I still need to check whether the underlying values stayed the same, since stored configuration may hold the numbers. I also want to find any other references to the old names across the solution. A test should set each of the three frequencies and check the label text. With no configuration, the label should stay untouched.